Several UI tests click list rows by calling the row controller's handler method directly. Examples are a friend row's Click, a party member's ClickData, and similar calls elsewhere. That bypasses the Button the scene actually wires to each row, so a test can pass even when the button's onClick is hooked up wrong or not at all. It also fails to reflect what a player does. Rows that come from templates should be clicked through their Button, the way a real tap goes, so the tests cover the wiring as well as the handler logic.

In this file, three tests reach into the controller for a click. The friends test finds the row whose nameText reads "Fay" and calls Click() on the FriendsChildControllers. The party kick test calls gus.ClickData() on a GroupInfoPlayers. The leave test calls ClickData() on the last GroupInfoPlayers under GroupPlayers.Instance. That test's own comment says it wants "the row's click, as the scene wires it on the rows' template", but invoking the method skips the wiring completely. If the template's Button lost its listener or pointed at the wrong method, these tests would still pass.

GameSession already has Click(name), which invokes a Button's onClick. It looks up by global name, though, and rows copied from a template share names, so it can't pick out one row. I'm adding a helper on GameSession, ClickOn(row, child), that takes the row component and invokes the Button on the row itself or on a named child. The other suites use it too, for steps, skill rows, clan rows and event rows. Some of those buttons sit on a child such as btnLearn, btnAcp or buttonNe. While I'm in GameSession, I'm splitting out OpenLeftMenu from MenuRow. exitGame lives in the left menu and should be clicked only once the menu is open.

In this file I'm switching only the row clicks. The menu entries that follow still call ClickBtnChildMenu directly. They are a separate case and may move later. The assertions don't change: the "-1" message with [32,"u60"], the "-9" kick message [6,"u70"], and the leave message [4]. These tests now fail if a row's Button lacks its listener. ClickOn will throw a null reference if a row has no Button on the expected transform, which is fine because it surfaces a broken template clearly.